Several problems in the main window need fixing. After a message box closes by any route other than a true result, the window stays dimmed. A failed config save or load still reports success, and a failed load can replace the current cabinet. The exported report image cuts off the cabinet picture when it is taller than the model table. The yearly energy bill is far too large. A missing model photo file should show no image. Registry keys, drawing objects and the dragged device should not be left held after use.

The window dims itself before every child message box by setting OpacityMask to a low alpha. It restores full opacity only inside an `if (dr.Value == true)` after ShowDialog. A box closed any other way, such as with the title-bar close button, leaves the window dimmed. The result of these notice boxes carries no meaning, so I will call ShowDialog and then restore the mask unconditionally. For the first-run message the check of `dr` still guards updating IsVisibleFirstMessage from the checkbox, and only the mask line moves outside it. The same pattern appears in the add-on card, settings and cabinet-size windows, and those change in the same way.

Save and load report success no matter what happens. Save ignores the outcome of SaveToXml. Load assigns the result of DeviceInCabinetPackage.LoadFromFile straight to this.cabinet and calls RefreshCabinet. I will take a bool from SaveToXml, which means the package's save method has to return one, and choose between the success and failure texts. For load I hold the result in a local. Only when it is non-null do I replace the cabinet and rebuild the bindings, so a bad file leaves the current cabinet intact. This relies on LoadFromFile returning null on failure rather than throwing, and that still needs a look.

The combined export bitmap puts the cabinet and the model table side by side under the report. Its height is image.Height + image2.Height + 60, so a cabinet capture taller than the table gets clipped. The height should be the report plus the larger of the cabinet height and the table height plus 60. With a 400×300 report, a 300×700 cabinet and a 350×500 table, that gives 650×1000 instead of 650×860. The Graphics, the output Bitmap and the source images are never disposed in either export path. I will dispose them after Save so the files are not held open. I am doing this inline rather than restructuring into using blocks, so a throwing Save still skips the disposal.

The energy bill multiplies watts by DollarOfWatt and by 24 × 365. The rate setting is a per-watt yearly figure, so the extra 8760 factor inflates the result enormously. The bill should be watts times the rate, still rounded to two decimals. A test should pin this down with a known wattage and rate.

The registry getters and setters open keys and never close them. In each getter I close the key right after GetValue and before the cast or Convert. That matters because most of those conversions deliberately throw on the empty-string default to keep the fallback value, and a close placed after them would be skipped. In the setters the close follows SetValue. The model photo is loaded with new BitmapImage on a path built from the model name. When the file is missing, I set Source to null after a File.Exists check. This applies both on selection and in the fade-in helper, where an empty path still keeps the current image. The same check goes into the other windows that show model photos. After both drop handlers I clear devDrag, probably so a later mouse event cannot act on a stale dragged device.

Tests should cover the energy-bill formula, the export height when the cabinet is taller than the table, and load failure leaving this.cabinet unchanged with the failure text. A save to a path the caller chooses should really produce the file there.